The reward popup that lets players watch a rewarded ad for bonus coins grants the reward incorrectly. On iPhone the reward is granted whenever the ad closes, even if the player skipped it or was never rewarded. On other platforms, pressing the reward button several times can register duplicate reward handlers and grant the reward more than once. Players should get the ad reward exactly once, and only after the ad network reports it as earned. The popup also should not leave stale ad event handlers behind once it is gone.

Right now, on iPhone, the popup subscribes to onRewardedVideoAdClosedEvent in its setup and invokes OnSubmittedWithAd whenever the ad closes, whether or not a reward was earned. On other platforms, PopupOnRewardButtonClick subscribes RewardedVideoAdRewardedEvent before showing the video. That handler unsubscribes itself and invokes the callback. But if the player presses the button again before the rewarded event fires, a second subscription is added. Nothing unsubscribes when the popup is destroyed either, so a closed event can reach a dead popup.

My plan is to subscribe to the rewarded event on every platform, always doing an unsubscribe first so at most one handler is attached. The rewarded event then decides what to do. On iPhone it only sets a _rewarded flag, because granting in the middle of the ad is what the closed-event path was probably meant to avoid. The closed handler invokes OnSubmittedWithAd only when that flag is set, then clears it so a later close without a reward grants nothing. On other platforms the rewarded handler invokes the callback immediately, as it does now. I'm keeping the platform split rather than also moving Android to the close event, because I can't confirm that event behaves the same there. An OnDestroy removes both handlers.

A test should pin down a few cases. On iPhone, a close with no reward grants nothing, and a reward followed by a close grants exactly once. On other platforms, two button presses followed by one reward still grant once. After the popup is destroyed, ad events should not reach it. I still need to check that whoever listens to OnSubmittedWithAd doesn't rely on the old close-always behaviour.